The HTTP request worker blocks on asynchronous sends and reads by waiting on their results. This ties up a pool thread and depends on async continuations being scheduled while it waits. Requests should run fully synchronously on the worker's own thread, while returning the same status and body and keeping connection failures recognised as before.

Right now the worker calls client.SendAsync(message, cancel.Token).Result, then reads the body with ReadAsByteArrayAsync(...).Result. It catches only AggregateException and unwraps it with GetBaseException before walking the InnerException chain for a SocketException. Waiting on .Result like this is sync-over-async. Under a host with its own synchronisation context, or under load, it can probably stall or starve threads. I prefer HttpClient.Send and Content.ReadAsStream, copied into a MemoryStream, over wrapping everything in Task.Run, because the worker already owns a thread.

The synchronous calls throw their exceptions directly instead of wrapping them. That means catching AggregateException would let HttpRequestException and OperationCanceledException escape, so I catch Exception and start the cause walk from it. The SocketException search stays the same. The response and the MemoryStream are disposed by using blocks, and the state still moves from Reading to Done. A test should check three things: a good request yields its status code and bytes, an unreachable port is still classified through the SocketException path, and a cancelled token ends in the catch rather than escaping the worker.